When an ontology is exported to the database with instances included, two instances that point at each other cannot be read back. Examples are beetle hasPart engine and engine partOf beetle. Selecting either one never finishes. Reading such an instance should return its stored object property values, so mutually referring instances round-trip like any others.

Today, when an instance is loaded from the database, its object property values are rebuilt. Each stored reference gets a fresh DatabaseObjectPropertyReference and a fresh DatabaseInstanceReference, and each is added through the ordinary Properties.Add. That overload probably also adds the inverse value on the referenced instance. Adding the inverse means dereferencing that instance, which loads it from the database and adds its own values in turn. With beetle and engine referring to each other, this recursion never ends. The inverses are already stored rows anyway, so reloading them adds nothing. I want to call the two-argument Add(propRef, addInverse) with false. It is protected now, so I am making it protected internal, which lets the loader in the core assembly reach it without opening it to everyone. I am also adding a comment at the call site explaining why inverses are skipped there. Guarding against re-entry with a visited set would also work, but it is more machinery than simply not deriving data that is already persisted.

The test exports BuildVehicles with ExportInstances on. It then checks that SelectInstance("beetle") has engine under hasPart and that SelectInstance("engine") has beetle under partOf. That pins both directions coming back from storage rather than from inverse generation. While I am in this test file, I am extending the removal test so it also removes the Car class. It asserts that Car is gone, that Vehicle is still present, and that the deletion order is beetle, hasWheels, Car.